Saving a table reservation fails when the covers box has been emptied. The create and edit reservation forms save the covers count from the box's text, so an empty box cannot be converted to a number and the save breaks. On Windows, an emptied number box keeps its last value, and saving should use that value.

The edit form has a second problem. When no reservation is selected, it should show no guest details, not the details of a booking that is no longer chosen. The tests should cover both cases.

Both forms pass the covers count as Convert.ToInt32(nudCovers.Text). This was done on purpose, because under Mono the NumericUpDown's Value can miss a number the user typed, so the shown text is the more reliable source. The weakness is the empty case: when the inner text box is cleared, Text is "" and Convert.ToInt32 throws. I'll keep reading the text when it has content. When it is empty I'll fall back to Convert.ToInt32(nudCovers.Value), which matches what Windows does with an emptied box. Always switching back to Value would bring back the Mono problem that the text was chosen to avoid. I'll apply the same expression in frmcreatebooking and frmEditBooking.

On the edit form, cboBooking_SelectedIndexChanged currently just returns when SelectedIndex is below 0. The guest, phone, table and covers fields therefore keep whatever was last loaded, and FillBookings clearing the selection probably leaves stale details on screen. In that branch I'll clear txtGuest, txtPhone and txtTable and set nudCovers to 0 before returning.

In the create-booking test, the Lata Menon row should type an empty string instead of "2". To reach the empty-text path the way a user would, the test should set Value to 2 first and then write directly into the NumericUpDown's inner TextBox, rather than setting the control's Text. The expected message is still "Reservation saved". In the edit test, before anything is selected, I'll assert that the combo text and txtGuest are both empty.